The summary on the shot state's minimum interrupt priority says the opposite of what the method does. It says a non-spinning shot becomes fully interruptible once the spin no longer owns the gun. The comment should describe the real behaviour, so anyone changing spin or shot logic is not misled.

GetMinimumInterruptPriority returns InterruptPriority.Skill when the state is Spinning or when JakAim.SpinOwnsGun(body) is false. It returns InterruptPriority.Any only when the shot was not fired while spinning and the spin does own the gun. The comment reverses that last condition. I believe the code is right: when the spin owns the gun, its volley should be able to cut off a stray ordinary shot right away. In every other case the shot should keep the gun for its interval. Inverting the condition to match the comment would stop the spin from taking over, so I only rewrite the summary. It states both sides: the shot is interruptible by anything once the spin owns the gun, and any other shot holds for its interval.

A test should pin three cases. A spinning shot gives Skill. A non-spinning shot gives Skill while the spin does not own the gun. A non-spinning shot gives Any while it does.